Nothing in the shop tests checks the rod evolution flow from start to finish. A player can buy a rod twice with gold, open the bag, evolve one rod using the other as material, and pay with gold. We want a regression test showing that this ends on the evolution result popup with the upgraded rod and throws no exception.

The existing shop tests drive a headless session through HostSession.Play with scripted presses and waits, then assert on the text that follows a marker picked out by HostSession.After. None of them goes beyond buying. The evolution path links the bot shop, the bag, the rod evolution screen, the material picker and the gold confirmation. It has several popups, so it can break quietly. I'll add one more test in the same style, not a new harness, because the scripted session is already how these screens are checked.

The script skips the intro and buys the same rod twice with m_btnGold, escaping between purchases. Then it opens m_btnBotMyBag, picks the rod, presses m_btnRodEvolution, selects a slot and 01_PopupEvolutionMatItem as material, confirms through m_btnBottom twice, and pays with m_tmBtnGold. The run needs a longer budget, 5400, than the cash-shop test's 2600, and generous waits so popups can settle. After "pressed m_tmBtnGold", the test should require PopupItemEvolutionResultCamera and rod_002 to appear, and "Exception" must not appear anywhere in the output.